The main window's view model no longer builds against the current use-case and view-model libraries. It still refers to mode names that are gone: InterviewsMode, FormsMode, SplitMode, InterviewMode, Inactive, EasySteps and the CloseTaxReturn command. Its StartupEventArgs reference is also ambiguous, and it carries imports it no longer needs. The file should compile against the names those libraries use now, and behave exactly as before. Switching between interview, forms and split view, closing the return, and the PDF close-before-print flow all depend on it.

Right now this view model drives the display from a switch on the requested mode. It remembers the current mode in myTaxReturnDisplayMode. An interview request does something only if the current mode is neither interview nor split. A forms request always re-runs Show and Hide, but announces progress only on a real change. A split request coming from forms hides forms and shows the interview in EasySteps. A split request coming from interview only sets InterviewVM.SplitMode. A Closed request stops the interview and the open forms, then resets the mode. All of these branches spell out enum members that no longer exist: SwitchActiveModeEventArgs.Mode.InterviewsMode, FormsMode and SplitMode; DisplayTaxReturnMode.InterviewMode, FormsMode, SplitMode and Inactive; and TaxReturnMode.EasySteps.

The cause is a renaming in the libraries, not a logic fault. The mode enums now use the plain names Interview, Forms, Split and Closed. The display enum's idle value is now None. The interview return mode is EasyStep. The view-menu view model is being moved to the same names at the same time, away from its own TaxInterview and TaxForms spellings. So the fix is to use the canonical names everywhere, not to put back aliases for the old ones. Aliases would leave two spellings for the same state and invite the kind of drift that broke this file. Every comparison and assignment maps one to one, so the control flow and the order of calls stay exactly as they are.

The PDF path publishes a command so that subscribers can veto closing the return. If nothing vetoes, the closed notification follows. It currently names UseCaseCommands.CloseTaxReturn. The current name is TaxReturnClosing. That matches the TaxReturnClosingEventArgs already passed with it, and it is probably what the tax return controller subscribes to now. I want to confirm that subscription. If the names disagree, Publish would find no subscriber and return null, and the return would close without anyone getting a chance to veto.

startup_InitializeMain takes a StartupEventArgs. That name now probably clashes with the WPF type of the same name, which this WPF view model's imports pull in. So I qualify it as Intuit.Dalvevik.Wte.UseCase.Startup.StartupEventArgs instead of dropping a namespace that the rest of the file still needs. The imports Kernel.Logging, Service.Framework.Core and TaxCore look unused after the rename. I drop them, but I need to check that nothing left in the file, such as a Logger call, still resolves through them.

Edge cases to keep in mind: a second Closed request still finds the mode at None and does nothing. A split request while the mode is None still does nothing. A repeated forms request still re-applies visibility. Some comments still say InterviewMode, InterviewsMode or Inactive. They describe the same states, but they would read better with the new names. I also need to look at other users of DisplayTaxReturnMode, anything reading TaxReturnDisplayMode from this class, for leftover old names.

A test should drive each SwitchActiveModeEventArgs.Mode value from each starting display mode and check three things: the resulting TaxReturnDisplayMode, whether a progress event was published, and which VM Show or Hide calls ran. It should check that split from forms shows the interview in EasyStep, and that Closed ends at None. For the PDF path, it should assert that the published command name is TaxReturnClosing and that a non-null reply suppresses the closed notification.